The design-time view model for the server overview settings no longer fits the shared enums. It still refers to browser control types WebView1, WebView2 and InternetExplorer, and to provider types RemoteDesktop, VisionStreaming and Html. Those members have been renamed across the codebase, so this file can break the build and the designer preview. The design-time data should use the current enum members again so the project compiles and the settings view shows representative sample data in the designer.

Right now the design-time class hard-codes old enum members. It returns BrowserControlType.WebView1 as the selected browser. It lists WebView1, WebView2 and InternetExplorer in AvailableBrowserControlTypes. It builds its sample ProviderCommonSettingsViewModel entries with ProviderType.RemoteDesktop, VisionStreaming and Html. The runtime view model is being moved to BrowserControlType.Chromium, Legacy and Edge, and Chromium becomes its default when settings are null. The shared enums are probably renamed the same way, so the old names no longer resolve. I'll keep this file's structure as it is and only swap the member names. For the selected browser I'll use Chromium, which matches the runtime fallback. For the list I'll use Chromium, Edge and Legacy. For providers I'll use VncProvider, RgbProvider and WebProvider.

Which new provider name matches which old one is my own reading, not something the code states. The buffer and duration values tied to each entry stay as they are. The list order here (Chromium, Edge, Legacy) differs from the runtime one (Chromium, Legacy, Edge). That only affects the designer, but I could align it. Other design-time properties, such as IsVisionStreamingSupported, keep their names. It is still worth checking whether any design-time XAML or other design-time classes use the old enum names. No behaviour test applies here. The real check is that the solution builds and the designer renders the settings view with these values.